The script manager is broken in several places at once. Startup fails when the manager loads its styles and localized strings. The warm-up step compiles a C# snippet as if it were Python 2. C# and Python scripts are not created by the engine meant for each language. Blank scripts should come back as empty scripts of the requested language. I want every supported language (Python 2/3, JavaScript, C#) to reach its proper engine, resources to load on start and on culture change, and warm-up to exercise the C# path. Script features should then work for every language, including namespaces, extension methods and concurrent compile/run.

Today `CreateScript` sends Python2 and Python3 to `CompiledScript` and C# to `ScriptEngineScript`. JavaScript goes to `JintScript`. Whitespace-only sources return early through `this.CreateEmptyScript(language)`. The Python and C# targets are not the implementations those languages should use. The C# path has to reach the Roslyn-based implementation, `RoslynBasedScriptImpl`, which takes the language as well. Python has to reach the Python context type, `A.PythonScriptContext`, which does not take a language argument; the name is unclear to me but it is the type for that path. I also want `CreateEmptyScript` defined in this class as a small helper returning `new EmptyScript(this.Application, language)`. That way the empty-source branch has a concrete, language-tagged result.

The startup failure comes from the resource URIs. Both the styles include and the per-culture strings include build `new Uri("avares://…", UriKind.Relative)`. An `avares://` string is absolute, so asking for a relative kind makes the constructor throw. The styles include runs during initialization, before `UpdateScriptAssembliesStyle`, so the manager never finishes setting up. The strings include runs on each culture update. The fix is to drop `UriKind.Relative` and let the string parse as absolute. I'm not changing the base `resm:` URIs. The comment about recording the token only after `AddCustomResource` succeeds still holds, so a failed load gets retried on the next culture change.

The warm-up task builds a throwaway script from `System.Console.WriteLine("NameckDamn1234");`, which is C# source, yet today it is compiled as `ScriptLanguage.Python2` through `CompiledScript`. That warms nothing useful and may just log a compile error. The cost worth paying up front is Roslyn, so I'll construct the Roslyn implementation with `ScriptLanguage.CSharp` and the same source, still disposing it after `CompileAsync`. I could keep one shared class for both Python versions and only fix the warm-up. But the switch's comment says the two Python versions share one implementation, and that should now be the Python context type. I'll update the comment so it names that type.

Edge cases: Python2 and Python3 both go to the Python context, so that type must handle both without the language argument; I need to check how it reports `Language`. The `ArgumentException` for unlisted languages stays. Blank sources still skip options entirely.

The new self-tests should pin this down across all three languages. Default assemblies should be usable with no options. Imported namespaces should resolve `MockClrType` by simple name. Types in `ExtensionTypes` should expose extension methods. Eight scripts of the same source should compile concurrently and each yield 55. Eight shared copies of one compiled script should run in parallel with separate contexts, each doubling its input.